The bottle checklist adapter still switches on the old member names of BottleChecklistFormItemType: BasedOffSegment, Bottle, Empty and Action. The form item enums in the business layer are being renamed so that each member matches the view role it drives, and the adapter has to follow. The bottle order and sample event adapters are going through the same rename. The goal is for the Android project to build against the new names with the checklist screen behaving exactly as before. Every row should bind and map to the same view type, and only the action row should trigger ordering.

The checklist adapter uses BottleChecklistFormItemType in three switches. The bind switch configures the segment selector ("Based on COC" / "Based on Quote"), bottle rows, the empty-state row and the "I need to order bottles" button. The view-type switch maps each item to a ViewTypes value. The click handler runs DoOrderBottleCommand with a null parameter, and only for the action row. The bind and view-type switches reference BasedOffSegment, Bottle, Empty and Action, and the click handler references Action. The enum is being renamed to DisplayFilterType, BottleChecklist, EmptyChecklist and ActionButton, so these references will no longer compile.

The fix is a pure rename of each case label. I keep the holder casts, the Configure arguments, the ViewTypes mappings and the default branches as they are. The new names also line up with the existing ViewTypes names: DisplayFilterType, BottleChecklist and ActionButton. EmptyChecklist still maps to ViewTypes.Empty. I could alias the old names or cast through integers, but that would keep two vocabularies alive and hide mismatches. Renaming the labels lets the compiler catch any case I miss.

The risk is a wrong pairing. If, say, EmptyChecklist went to the bottle row, it would compile but cast the holder incorrectly. Each case therefore needs to keep the same body it has today. The same kind of rename applies in the order adapter (BottleStepper→Bottle, DateRequired→DeliveryDate, Action→ActionButton, Empty→EmptyBottles) and the sample event adapter (ActivityButton→ActionButton). Other uses of these enums, for example in the view models that build the item lists, probably need the same update and still need a look. A test should check that each item type maps to the same ViewTypes value as before, and that only ActionButton runs DoOrderBottleCommand when a row is clicked.